In the 3D online race, when a player has never picked a figure, the face this device sends in answer to the other device's face request is the bare stored setting, which falls back to 0. A 0 face apparently matches no hero sprite, so the other player's bar face ends up wrong or empty. An unchosen figure should instead go out as the first hero and show as hero_0 on the other screen. The 3D level test should also stop feeding in made-up face numbers. It should check the values this device actually sends when no figure is set.

When its own view handles the face request in 3D mode, PlayerSCMulti answers with SendInitSetup carrying PlayerPrefs.GetInt("CharS"). With nothing stored, that value is 0. The old test sent SendInitSetup with 3 and expected "hero_2", so the receiver probably shows hero_(face − 1). A 0 would then ask for a sprite that does not exist. The test never caught this because it typed in 2 for the start and 3 for the face instead of using what a device with no choice really sends.

I will give the 3D answer a default of 1, so it calls GetInt("CharS", 1). I could clamp or shift the value on the receiving side instead. Changing the sender is narrower, though, and leaves the receiver's mapping untouched for values that are really stored. The 2D branch, which sends "Char", I leave as it is. The start message is a separate path. The test still sends GetInt("CharS") there, which is 0 with nothing stored. I expect SecondPlFM to be 0 and MaleP to be shown, so the male figure is what that 0 selects on the start side. I don't change that path.

In the test I drop the FemaleP setup and assert against MaleP for the Run trigger and the final position. The start RPC now carries the real unset value, and the assertion expects SecondPlFM 0, MaleP active and the wait panel hidden. For the face, I have the other device's copy of my view send SendInitReq. My device then answers for real, and the Peer test double records the face it receives. This needs Peer to gain a Faces list that both StartMatchR and SendInitSetup add to. I feed mineThere.Faces.Single() back through the rival's SendInitSetup and expect "hero_0".

The test should pin down three things: exactly one face answer goes out, that answer maps to hero_0 when nothing is chosen, and the rival shown is the male figure. The race tests use the same Peer. Their recorded faces should still match what the 2D path sends.